The positioning and file-sizing code names the same concepts differently. One-dimensional positions are called Dimension1 in one place and ScalarPosition in another, and other dimension, placement and status names are awkward or misspelled. CachedValues is imported as a namespace. I want one clear, consistent vocabulary for these names across the raw cycle file code, so readers and new callers use the same terms everywhere.

This file sizes the data section. It sets AdjustedPatchSize, recommends a patch size for a cycle count, and turns a Size back into a cycle count. Each of these branches on whether a dimension is one-dimensional, and here that value is spelled PositionDimension.Dimension1. The positioning classes spell the same case ScalarPosition. They also use UndefinedPosition and the misspelled SelfAdopatingPosition. So I am settling on Empty, OneDimension and TwoDimension. In the same pass I rename the placement values to Historical and Positional and the status to OutsidePatch. CachedValues becomes a static class holding nested types such as DataStreamSizeInfo, so every file that imported it as a namespace switches to a using static import.

Keeping Dimension1 as an alias beside the new names would only keep two vocabularies alive, so I rename the members outright. That means every reference to the old names has to change with them. I still need to search the rest of the project for leftovers, including in string interpolation such as the SetPatchSize exception message, which now prints OneDimension. The branching logic stays the same. A test should check that a one-dimensional request still returns new Size(totalCycleCount), and that GetCycleCountForSize still returns size[0] for it.